Nothing checks that a freshly created search object already reports its validation rules. A required field left empty on a new search should make it invalid from the start, and setting it should make it valid. Without a test, this can quietly regress.

The existing BusinessObjectTests cover how validation reports broken rules and clears them once fixed. They probably exercise business objects, not the search base class, CytatorSearchBase. A search is usually built through the static New() factory rather than a constructor. What matters is whether New() runs the rule check at creation, or only when a property is first set. If it waits, a blank search would look valid until someone touches it.

I'll add a small search type to the test file. It has a private constructor, so New() is the only way to build it, and one string property marked ValueRequired that stores its value through SetValue. The test asserts that IsValid is false right after New(), then sets the property to a non-empty value and asserts IsValid turns true. New() has to build an instance despite the private constructor, and it must check the rules at once. I should confirm in the base class that it does both. If the test fails, that initial check is the fix to make.